Two problems in the RTE view generation. First, when a queued-explicit internal trigger has no queue length, the error message calls the trigger "external", which misleads users. Second, when building the initial-value constant for indexed signal mappings, a mapping whose system signal has no COM signal shifts every later init value into the wrong slot. Each value should land at its mapping's index, with unmatched slots left empty.

The first fix is plain. In the internal-trigger branch, a triggering point with SwImplPolicyEnum.QueuedExplicit and no positive queueLength submits InternalTriggerQueueLengthNotSpecifiedErrorMessage with the literal "external". That string is passed to an internal-trigger message, so the user is told the wrong kind of trigger. The argument should be "internal". The message method itself probably needs no change, though I should check how it uses that parameter.

The second problem is in the indexed-element loop. The RteConstant is sized to indexedElements.Count(), and counter only advances inside the TryGetValue branch through counter++. So when a mapping's SystemSignalRef has no entry in systemSignalToComSignalMapping, the next matched COM signal takes the skipped mapping's slot. Every later value then sits one position early, and the trailing slots stay empty instead of the gap. The comment even describes this as intended, but it contradicts the idea that each slot corresponds to one mapping. I will pass counter without incrementing it, increment it once per iteration outside the if, and update the comment to say the counter advances for every mapping. I don't want a separate index lookup because the loop order already defines the index. A test should cover a gap in the middle: a constant of size three where the second mapping has no COM signal, checking that the first and third values sit at indices 0 and 2.